The spells tower controller still names interaction actions with the old generic event-key constants, Constants.EVENT_KEY_PRESS and Constants.EVENT_KEY_BUILD, when it looks up rewards and builds task actions. Other building controllers name the same actions through ItemActions. It also carries two usings it no longer needs. It should speak the same action vocabulary as the rest of the buildings, so actions are named in one place and cannot drift apart.

The spells tower resolves its reward with Facade.GetRewardByCode, passing the ready state, Constants.EVENT_KEY_PRESS and the production type. It builds its card action with ItemActions.GetAction(Constants.EVENT_KEY_BUILD, itemCode). The new house and locked-building controllers already use ItemActions.Press and ItemActions.Upgrade for the same purpose. So the fix is to switch to ItemActions.Press and ItemActions.Build. I won't add a local alias or keep the Constants fields around here, because ItemActions is already imported and is where GetAction lives.

The behaviour should be identical only if ItemActions.Press and ItemActions.Build resolve to the same strings as the old constants. I still need to check that, or the reward lookup and the task action names will silently miss. While here I'll drop the TimeLine and Alerts usings, which look unused, and confirm that the file still compiles without them. Other controllers probably need the same swap and should be looked at. A test should pin that the ready-state reward for a given production type and the build action string for a card's item code are unchanged.